The character table tagged "1032" (Greek) turns '/' into '?' and '?' into '/'. A URL or path like "a/b" therefore comes out corrupted, and a question mark turns into a slash. The 1153 table has the same swap. Both tables should leave '/' and '?' exactly as typed, like the other punctuation around them. The doc comments should stop describing a swap that no longer exists.

Right now GetLang_hs1032 maps '/' to '?' and '?' to '/'. The comment even gives an example: "a/b?" becomes "α?β/". Every other ASCII punctuation entry near them maps to itself, for example ',', '-', '.', digits, '<', '=', '>' and '@'. So these two entries are the only punctuation near them that changes, and the change is almost never wanted. The fix is to make both entries identity mappings. I am not deleting the keys, because a missing key would probably act differently from an identity entry in whatever looks characters up, and the rest of the table keeps an explicit entry for every printable character. I also have to fix the summary, which still says "'/' and '?' swap", and drop the inline comment about the swap.

The 1153 table has the same pair swapped, and the same fix applies there. Its summary example "a?b" → "a/b" no longer holds and needs a new example that is actually true; the folding of '{', '|', '}' works. One edge case needs care: the accented Latin-1 letters from À to ÿ, plus ª and º, still map to '/'. '/' now maps to itself, so a second pass stays stable. Tests should check that '/' and '?' look up to themselves in both tables, that the Greek letter mappings are unchanged, and that 'Q' and 'q' still give ';'. Other tables may hold the same swap and still need a look.